Model objects in the NSX policy bindings compare as unequal when they carry identical unknown JSON fields that were read separately. Two deserializations of the same payload should be equal and hash the same, so equality checks, dictionaries and change detection work on such objects.

Right now Equals compares AdditionalProperties with ==, which is a reference check. A comment in this model even says so: equal data read twice with unknown fields compares unequal. GetHashCode also takes AdditionalProperties.GetHashCode(), which for a reference type is probably identity-based. Any object with extension data is therefore only equal to objects that share its AdditionalProperties instance. I'd rather compare the contents of the backing _jsonExtensionData with JToken.DeepEquals than write a custom dictionary comparer. It handles nested JSON and nulls on either side. For the hash, JToken.EqualityComparer.GetHashCode keeps the hash consistent with DeepEquals.

The outdated comment goes. The same pattern repeats across many model classes, so they all need the same edit. Some of them may need a Newtonsoft.Json.Linq using or a fully qualified name. The hash is still guarded by the AdditionalProperties null check, and I'll need to look at how that relates to _jsonExtensionData. A test should deserialize the same JSON with an extra field twice and assert the two objects are equal with equal hashes. It should also check that differing extra values compare unequal.